Several test classes keep their own private copies of the same world-building helpers. Each one builds its own worker template with a sprite renderer, animator and worker entity, its own path points and roads, and its own child objects and effects. The copies have already drifted apart: some set the worker's id and some don't. The example level's scene builder already has these helpers, but it keeps them private. The tests should be able to reuse the example level's builders so that a worker template or path point means the same thing everywhere.

In the example level's setup, the worker prefab is built inline. It is made a prefab through EngineHost.MakePrefab, gets a SpriteRenderer, an Animator and a WorkerEntity with id "worker", and is assigned straight to main.workerPrefab. The helpers Point, Child and Fx are static but private, so nothing outside this class can call them. Meanwhile BuildingTests, LevelFlowTests and TaskTests each carry near-identical versions. BuildingTests' WorkerPrefab, for example, leaves the WorkerEntity id unset, so tests and the example can quietly disagree about what a worker is.

I'll move the inline worker construction into a public static WorkerPrefab that returns a fresh prefab on each call. The main building setup calls it, so the example's behaviour stays as it was: one worker template, same components, same id. I'll also make Point, Child and Fx public. A shared test fixture is the obvious alternative, but the example's builders already describe the level's real objects. Exposing them keeps a single source of truth rather than adding a third copy. Each call creates a new prefab and does not cache it. That matters because tests may instantiate it themselves and also hand it to a building, as BuildingTests does with a shared prefab.

On the test side, the duplicated helpers get deleted and the call sites switch to ExampleLevel.WorkerPrefab and ExampleLevel.Child. Service, Road, Give and the event listeners probably move into TestWorld, pulled in with a using static. The existing building, level-flow and task tests should keep passing unchanged. A test could also confirm that the main building's spawned workers carry the "worker" id.